After message 68, the logon date should come only from the logon date dialog. Today, if a macro is running, a date confirmed in that dialog can still go on to the macro handling. That can take a line from the macro and put the wrong date on the request.

When field 1 is accepted and `LastMessageNum` is 68, the code calls `SetLogonDate`. If that fails, it logs the cancel and returns 0 without advancing `FieldNumber`, so field 1 is accepted again. If the dialog succeeds, the code does not stop there. It goes on to a separate `if` on `MacroManager.IsMacroRunning`. That branch fetches a command, which can end the macro, or it falls back to the typed date. So a successful dialog is probably followed by a macro fetch, which uses up a macro line and may override the date the user just entered.

I want the macro check to apply only when the message is not 68. I'll chain the two checks with `else if`. I won't add an early return after a successful `SetLogonDate`, because that would skip whatever the method does after this block, such as moving to the next field. The cancel path stays the same. A test should run a macro, set the last message to 68, and accept field 1 with a successful dialog. It should then check that the dialog's date is used and that the macro's `CurrentLine` has not moved. A second test should check that the cancel path still returns 0 and leaves `FieldNumber` at 1.